Across the VIP code, the catch blocks that handle MySQL and index-out-of-range failures copy the caught exception into a second local before using it. Examples are conex, err, ex2, ex4 and myException. The copy does nothing. It clutters every handler and makes readers wonder whether the second name is meant to differ from the first. I want these handlers to use the caught exception directly. The behaviour must not change: the same message goes into e.Result, the same text goes to the console, and the connection is still closed. This is a readability cleanup, nothing more.

In this file, each catch for MySql.Data.MySqlClient.MySqlException assigns the caught ex to a local named conex. One catch for IndexOutOfRangeException copies it to err instead. The handler then reads Message into e.Result and prints ToString() with an "Error: " prefix before calling conDataBase.Close(). The alias is only a plain reference copy, so the same object is used either way. Nothing reassigns it, so the extra variable adds lines and no meaning.

The fix is to drop the alias and use ex directly, keeping each handler's statements in their current order. I'm not renaming the catch variables to one convention across the project. Some files use err, some ex, and some ex3 for the second catch. Renaming them would widen the change with nothing gained, and in handlers that call ProjectData.SetProjectError(ex3) it would touch more lines for no benefit. Reusing the name ex in both sibling catch clauses in this file is legal, because each catch has its own scope. The same pattern appears in the other VIP files, including Form_main and the estimate code. I'll clean those up at the same time. One handler there keeps nothing but the SetProjectError/ClearProjectError pair once its alias goes.

Edge cases are minimal. Where a message is built with string concatenation on the exception object instead of ToString(), the output stays the same, since concatenation calls ToString() anyway. Comments inside the handlers, such as the crimson-result note, stay as they are. Any test should pin down that a forced MySqlException still puts its Message into e.Result and closes the connection, and that the boolean and "error" return paths are unchanged. In practice a clean build and a quick check of the error display should be enough.